The log-deduplication store that tracks which per-user and per-app log hashes have already been emitted is not safe when several threads log at once. Two threads can both decide the same hash is new, and clears or saves can run alongside additions, which leads to duplicate "once only" logs, a corrupted set, or inconsistent persisted data. All four check/add and clear operations should behave atomically with respect to each other.

Right now CheckAndAddLogPerUser and CheckAndAddLogPerApp each do a Contains check, then an Add, then a save. Nothing guards that sequence, so two callers can both pass the check for the same hash and both return true. The hash collections are probably HashSets, which are not safe for concurrent mutation. ClearUserHashes and ClearAppHashes can also interleave with additions and with SaveUserDao or SaveAppDao. I want each operation to run entirely under one lock, including the save, so that what gets persisted matches the in-memory set at that moment.

I'll lock on loggedPerApp for all four methods rather than keeping separate user and app locks. loggedPerUser can be null (the clear uses ?.) and may be replaced when the user changes, so it is not a stable lock object. A single lock also keeps the two clears and the two saves from overlapping. While I'm inside the lock I can fold Contains plus Add into one check on the bool that Add returns. One thing still needs a look: whether loggedPerApp is ever reassigned, and whether the load methods or user switches touch these fields outside the lock. A test should start many threads calling CheckAndAddLogPerApp with the same hash and assert that exactly one call returns true.